The shared UI helpers used across the official-skin panels have parameter names that do not say what they control. On CreatePresetButton, the flag that picks the red/primary button style is called `hover`. On CreateStatPill, the alignment argument is just `align`. ItemSlotConfig has `ReadOnly` and `BkFrame`, which do not describe what those settings do. The helpers are being renamed to say what each argument means. Every caller that passes these by name, including the mount panel, must move to the new names, still build, and look exactly as it does now.

The mount panel builds its buttons with CreatePresetButton and passes the style flag by name as `hover: true` or `hover: false`. The ride button and the rename button pass true. Summon, XiuLian, change main prop, feed, XunYang, release, dye and XiangRui pass false. Nothing about a hover state seems to depend on this flag. It probably only chooses between the red style and the plain one, so `hover` misleads anyone reading the call. The stat pills pass `align: 0` or `align: 1` to CreateStatPill: level and growth use 0, while speed, goodwill, main prop and satiety use 1. The ornament slot builds an ItemSlotConfig with `ReadOnly: false` and `BkFrame: ""`.

The helper signatures are being renamed project-wide. The button flag becomes `isRed`, the pill and rich-label alignment becomes `alignMode`, and the slot-config members become `TransparentBackdrop` and `SlotGroup`. Other callers show the same pattern. The furniture overlay moves from `primary` to `primaryRed` and to `alignMode` and `colorRgb`. The skill banner and fly map now use `alignMode`, `singleLine` and `colorRgb`. The spec records get clearer member names. C# checks named arguments against the parameter names at compile time, so every named use in this panel stops compiling until it matches. The fix here is mechanical: rename each named argument and keep every value as it is.

I considered two other approaches. I could drop the names and pass these arguments by position. That would compile, but a bare `true` or `0` next to `fontSize: 16` tells a reader nothing, and making meaning readable is the point of the rename. I could also keep the old names working. C# has no alias for a parameter name, though, and an overload that takes the same types under different names would not compile, since overloads cannot differ only in parameter names. The clean route is to update the call sites to the new names.

Each value must carry over exactly, or the look of the panel changes without any error. Ride and rename stay red, and every other preset button stays non-red. Level and growth keep alignment mode 0, and the other four pills keep mode 1. The ornament slot keeps false for what was `ReadOnly` and now reads as `TransparentBackdrop`. It keeps the empty string for what was `BkFrame` and now reads as `SlotGroup`. AllowSelect, Size, MouseFilter and Position stay as they are. ItemSlotConfig is built with named members, so order does not matter. Even so, I should check that the two renamed members still sit where the old ones sat and did not swap meaning. If `ReadOnly` used to mean something different from a transparent backdrop, false may not be the right value under the new name, and that needs a look in the helper. Some CreateLabel calls pass alignment by position, such as the trailing `0, 1`. They are untouched by this and still need no name. A nearby comment still says "align 2" in passing. That is prose and harmless.

Other places in the panel may still use the old names, such as the ornament checkbox setup or the sub-dialogs built further down. I need to search the whole file, and the project, for `hover:`, `align:`, `ReadOnly:` and `BkFrame:` at these helpers' call sites. Any that remain will not build, so the compiler will catch them.

A clean build is the main thing to confirm. Beyond that, a check of the mount panel should show that the ride and rename buttons still use the red style and the others the default. The level and growth pills should keep their alignment and differ from speed, goodwill, main prop and satiety. The ornament slot should show the same backdrop and still accept clicks through its GuiInput handler.